Several Grasshopper components in SuperMesh use local variable names that give no hint of their purpose. Examples are numbered menu items like item1, item2 and item3, names such as iGHparam that only repeat the type, and in another component a misspelling ("Nagative"). This makes the components harder to read and maintain. Rename these locals to descriptive, correctly spelled names. Behaviour, menu text, menu order and output must stay exactly the same.

In this component, SolveInstance casts the first input parameter to IGH_PreviewObject and sets Hidden to true. The local holding it is called iGHparam, which only echoes the interface name. In AppendAdditionalComponentMenuItems I build a disabled gray header titled "Loop Creation Method" and then two checkable entries, one for UV index based mode and one for DataTree based mode, checked according to Mode and !Mode. These are bound to item3, item1 and item2. The numbering doesn't match the order the items appear in, which is confusing to read. I'll rename them to dataParam, titleItem, uvIndexBasedItem and treeBasedItem so each name says what the object is.

I'm keeping this strictly to local identifiers. Nothing else changes: the strings, the handlers Menu_UVClicked and Menu_TreeClicked, the order the items are appended, CheckOnClick and the Enabled flags. Locals aren't serialized and aren't visible to other components, so saved definitions and the Mode state aren't affected. Renaming is safer than extracting helpers here, because this is a naming cleanup and shouldn't reshape any logic. The same pass covers other components with the same problem: a generic preview-object local, the grouping lists, and the "Nagative" spelling.

I have to make sure every reference in each scope is updated, or the build breaks. I also need to avoid clashes with existing names in the same scope. A test or manual check should confirm that the first input still starts hidden and that the context menu still shows the gray disabled header followed by the two mode entries with the correct checked state. Toggling those entries should still switch Mode as before.